The dxFeed-backed datafeed connects and reports Connected, and Subscribe forwards quote subscriptions to the feed, but no Level 1 quote ever reaches subscribers. Events come in on the stream, yet nothing turns them into quotes or raises NewQuote, so charts and watch lists for these instruments stay empty. Quote and candle events should reach every subscribed instrument of that symbol as Level 1 quotes while the connection is up, and should stop after unsubscribe or disconnect. A candle close that simply repeats should not be reported again as a fresh last price each time.

Today the datafeed hooks IsConnectedChanged and BeforeReset on dxFeedManager, and Subscribe and UnSubscribe only call DataFeed.Subscribe or Unsubscribe with dxFeedEventType.Quote. The manager's reader loop reads each line and calls CheckConnected, then drops the line. NewQuote is declared but never invoked, so the data is requested but never delivered. Converter.ToL1Quote already exists for dxQuote and dxCandle and yields PersistentLevel1Quote objects. However, Converter.Init is never called and its body is empty, so its feedSettings is not set.

The data is lost inside the reader loop. I plan to have the manager deserialize each line into a MarketDataResponse and raise a MarketData event, skipping lines that do not parse as JSON. The datafeed then subscribes to that event next to BeforeReset, and unsubscribes in the disconnect path before Stop. I am keeping the parsing in the manager because it owns the stream. The datafeed owns subscriptions and the NewQuote event, so converting and raising quotes belongs there rather than in the manager. I also call Converter.Init with the manager's Settings when the feed is set up, since the converter's behaviour depends on them.

The converter walks instruments and skips those that do not support this feed. I am not yet sure where that list comes from, so that still needs a look. It is probably the set registered with the shared DatafeedManager, so Subscribe should call Watch(instrument, DatafeedName) and UnSubscribe should call Unwatch. Each conversion can yield quotes for every watched instrument. I therefore filter on Instrument.Symbol matching the response key before invoking NewQuote, so one symbol's event does not leak onto other instruments.

For candles, I keep a per-symbol RtData holding the last close, when it was first seen locally, and the candle time. That record is passed into ToL1Quote. A new setting, RFQTimeOut, gives the seconds after which a repeated close counts as the last price again. The record is replaced only when there is none yet or the close differs. If it were refreshed on every candle, LastClosePriceTime would keep moving and the timeout could never elapse. I keep this state in the datafeed instance rather than in the static converter, so it belongs to this feed's connection.

For edge cases, either the Quote or the Candle section of a response can be missing, so both loops must treat null as empty. A symbol can carry several candles in one event. Those are processed in order, so each one sees the state the previous one left. The event fires on the reader thread. As far as I can tell, lastCandles is only touched there, so a plain Dictionary should do, though I want to confirm nothing else reads it.

Other pieces move together with this. Level1Quote and PersistentLevel1Quote get simpler constructors in the converter, sizes become int, and the Plugins data types gain the fields the converter writes. A test should feed a quote event and check that exactly one NewQuote is raised per subscribed instrument of that symbol and none for other symbols. It should also check that a response with null sections does not throw. For candles, it should check that a repeated close keeps the original LastClosePriceTime and a changed close replaces the record. Finally, it should check that after UnSubscribe or Disconnect no further quotes arrive.